The notification badges the game relies on are missing from the screens the host builds, and the store's badges in particular are never lit. A store banner should show a "!" badge until the store is opened. The footer's store button should show one while the day's free gacha draw is unclaimed. Without them, players miss restocks and free draws.

Today the host builds the market's gacha and store banners, the main footer's five buttons, the play menu's mode tiles, and the robot list items without badge objects bound to the badge service. The badge service and its controllers therefore have nothing to light. StoreButton on a banner is a plain button, and the footer loop only wires each button to its handler. I want a badge child under each relevant button, bound to its BadgeService kind. Where the kind depends on a model, I pass the model through the typed Badge helper: STORERESET with the StoreModel, GACHAREADY with the gacha, ROBOTANY with the robot, and HARDREGION and HELLREGION with the world. Home gets no footer badge, since its own badge sits on Home's menu button.

The test pins down both store badges through the printed "show" output. Before the store is first opened, StoreResetBadge "!" is listed. After opening the store and backing out, it is gone, while the footer's StoreBadge "!" remains because the free draw still waits. The test then takes the daily free draw and waits up to 5 for the footer badge's GameObject to deactivate, since that update is probably not immediate. Finally it checks that StoreBadge is no longer printed.